The enrollment form only checks the entered age and phone number and then does nothing more. Name, sex and area are ignored, and nothing gets stored. A valid registration should be saved in full, and the user should see a success message that includes their name.

Right now the submit handler reads only TBX_Age and TBX_Phone into a Student and passes it to Validator.ValidateEnrollment, which writes any error to Lbl_ErrorMsg. The comment already lists name, phone, sex and area as inputs, but TBX_Name, DDList_Area and the sex radio buttons are never read. The handler stops after validation, so even a valid registration is lost. I'll fill in StudName, Area and Sex too. Sex is "女" when RadBtn_Sex_Female is checked and "男" otherwise, so an unchecked pair counts as male. Only when validation passes do I call DBHelper.SaveStudInfo.

For the confirmation I register a startup script with window.alert. The student's name goes inside a JS string literal, so I pass it through HttpUtility.JavaScriptStringEncode to keep quotes and similar characters from breaking the script. I still need to check that SaveStudInfo maps every field. A test should confirm that invalid input stores nothing and that valid input stores all five fields and shows the alert.